The interlock proposal path formats its summary ("target interlock expr" plus the Korean word for delete or add) through its own one-off adapter class around the printf function. Several other modules carry near-identical adapters too. Please have this call site use the shared adapter instead, so there are fewer redundant helper types to maintain. The summary text must come out exactly as it does now.

Today the success branch of this HostProposeEngine method builds the summary by passing the curried result of PrintFormatToStringThen for "%s interlock %s %s" into a dedicated wrapper, CurriedStringFunctionThree. It then invokes it through FSharpFunc.InvokeFast with targetName, rawExpr and either "삭제" or "추가", depending on remove. The wrapper only adapts a curried string function so InvokeFast can apply its arguments in one call. Other modules are dropping their per-site formatters in the same way: StringPairFunc replaces three separate message formatters in the runtime HMI code, and a duplicate triple wrapper gives way to IndexedTripleToStringFunc. So I'm pointing this site at the shared CurriedStringPairAdapter rather than keeping a private class for one format string.

The adapter must accept the three-level curried string function and return the fully applied string. Its name suggests a pair, so before swapping I need to check that its shape and arity match this three-argument format. If it doesn't, I'd get a cast failure at runtime, or a partially applied function where a string is expected. After the swap, I'll look for remaining uses of CurriedStringFunctionThree and remove it if nothing else needs it. A test should pin the exact summary for both values of remove, including the Korean words and the spacing.